The scroll list misbehaves at and past its ends. The overscroll amount it computes is inverted: inside the normal range it reports a non-zero overscroll, and once the list is dragged past its bound it reports none, so the scroll-back pull acts in the wrong places. This happens in both the normal and the inverted direction. When a snap finishes, the list content can also be left slightly off the item it snapped to, because the visual position is not refreshed. Separately, the pointer states this control sets have to follow the project's shared pointer-state values so they agree with the other controls.

The overscroll helper is meant to return zero while the position lies inside the scroll range and the distance past the end once it leaves that range. In the non-inverted case it returns _scrollPos when the position is above zero, which is right. The second check is backwards, though. It returns 0 when _scrollPos < ScrollBound, which is exactly the overshoot case. Everything inside the range falls through to -Mathr.Abs(ScrollBound - _scrollPos). The inverted branch has the mirror mistake with -ScrollBound. My fix is to flip both comparisons, so the early return of 0 covers the in-range side and the distance expressions, which are already right, only apply past the bound. Any scroll-back force that is driven from this value then pulls only when the list has gone past an end.

In the snapping branch, once _scrollPos is within SnapThreshold of _snapNearest it is set exactly to _snapNearest. Then _snapping is cleared and the receiver is told. Nothing redraws at that point, so the content stays where the last frame left it, a small step short of the item. Calling UpdatePosition() right after the assignment keeps the visuals in line with the final value before the receiver's OnSnap runs. I want that call before the notification, not at some later point, so the receiver sees a list that is already settled.

The remaining edits point the pointer-state writes (Activated, Dragging, Pressed) at ActionState rather than InteractiveState. Other controls and WorldPointer are moving to ActionState too, and all of them need to agree on the same numbers. I keep the (byte) casts and still need to check that they are right for how State is stored.

A test should drag a ScrollList with Snap on, release it, and let it run frames. It should check that the position ends on a multiple of the spacing and that OnSnap fires exactly once. It should also cover a drag past either end and check that the list comes back inside the range, in both directions.